Each time help is opened from this screen, a new help form is created and shown modally, but it is never released once the user closes it. Repeated use of help leaves form resources hanging around. The help windows should be cleaned up after they close.

Two places in this file open help the same way. Each builds a NorsaVo.TalviRel.frmHelpShow with "KS" and a DataTable, one from dtHelpInfo and one from getAllFAQInfo() starting at topic "1001070", then calls ShowDialog. A form shown with ShowDialog is only hidden when it closes, not disposed, so its window handle and controls stay alive until the garbage collector gets to them. Opening help over and over can therefore pile up undisposed forms.

The simplest fix is to call frmHelp.Dispose() right after ShowDialog returns in both places. A using block would also cover exceptions, but an explicit Dispose keeps the existing structure and is enough, because nothing reads the form after the dialog closes. It is probably worth checking whether frmHelpShow keeps the passed DataTable and disposes it. A test should open and close help repeatedly from both entry points and confirm that each instance ends up disposed.